When allocating a position for a PROFINET slave device fails, the error is only logged and the caller carries on as if it worked. When a device moves, the old position is already freed, so the device ends up with no position. Allocation failures should reach the caller, and a failed move should leave the device at its old position.

The allocation helper builds a request to /Position/AllocResource with ResourceId and DataId. Its Error handler only writes "位置资源管理模块未能成功分配PROFINET从站设备的位置" to the log, so the caller cannot tell that anything failed. I want the same handler to also throw an InvalidOperationException with that message, wrapping the original exception. I'm assuming Request() runs the handlers synchronously and lets the exception out to the caller. That needs checking in ServerClient, because if Request() swallows handler exceptions, the throw does nothing.

The move path elsewhere calls FreePosition(oldPositionId) before AllocPosition. Once allocation throws, that order has to flip so the old position is freed only after the new one is allocated. Otherwise a failure still leaves the device with no position.

Tests should check two things. A failing allocation raises InvalidOperationException with the original exception as InnerException. A failed move leaves the old position still held.